The user-type code for the clerk role is written as the bare literal 3 where lotação assignments are saved. Readers cannot tell what 3 means, and it can drift from the role's real definition. These checks should refer to the clerk role by name, so the intent is clear and stays in one place.

In two places the code tests l.Cod_tipo_usuario == 3 to detect the clerk (escrivão) role. In the first, a role-3 match makes the entity the clerk of every additional unit, with an IN list built over lotacaoAdicional. In the second, the match adds l.CodLotacao to colocarEscrivao. Only a comment explains what 3 means, and the two checks share nothing, so a renumbering or a typo in one of them would fail silently. I will compare against (int)TipoUsuario.Escrivao instead. I am keeping the cast and not changing the type of Cod_tipo_usuario. That property is probably an int tied to a database column and used elsewhere, and changing it would spread much further.

The enum member has to exist with the value 3, or behavior changes. I need to confirm TipoUsuario and its Escrivao value, and add them if they are missing. I should also search for other literal 3 role checks across the project. A test should pin down that a user of type 3 still gets placed as clerk in both paths and that other types do not.